Two crashes need fixing. When a callback is raised and no synchronization context was captured, the code throws a null reference instead of invoking the callback. When the tab extent is zero, indentation handling misbehaves, probably failing on a division by zero. Both should work.

In the callback dispatch, `_synchContext` is compared to `SynchronizationContext.Current`. It then calls `Send` or `Post` on it. If no context was captured, which happens for objects created off a UI thread, `_synchContext` is null. When Current is also null the comparison passes, and `Send` is called on null. When Current is not null, `Post` is called on null. Either way it throws. The simplest fix is to check for null first and invoke `_callback(state)` directly on the current thread, since there is no other context to marshal to.

In the indentation code, the branch that pads with spaces is taken only when `indentWidth < _tabExtent`. With `_tabExtent` equal to 0, we fall into the tab-based branch. That branch probably divides by the tab extent or loops on it; I should confirm that. I'll send the zero-extent case down the spaces-only path, because a tab width of zero can't represent any indent. Tests should cover a callback with no captured context and an indent computed with a tab extent of 0.